The script API's cross-thread data copies do not work when the suite runs on Mono. Its WindowsBase lacks DispatcherOperation.Wait and the BeginInvoke overload that takes the delegate before the priority. Fetching application metadata from a non-UI thread should queue the copy, wait up to the cross-thread timeout, and behave the same on Mono as on .NET.

Today the metadata getter runs copyDic inline when it is already on the dispatcher thread. Otherwise it calls _dispatcher.BeginInvoke(copyDic, DispatcherPriority.Normal), returns null if the operation is already Aborted, calls asyncResult.Wait(Application.CrossThreadOperationTimeOut), and throws a TimeoutException if the status is not Completed. On Mono both calls are unavailable. Mono does implement BeginInvoke(priority, method) and the Completed and Aborted events, so I swap the argument order. I also replace Wait with a WaitForCompletion extension from Daltemex.Data, which waits on those events, is bounded by the timeout, and returns the status.

The status checks around the wait stay as they are. A wait that times out still leaves the status short of Completed, so the existing TimeoutException still fires. This file probably needs a using for Daltemex.Data, as its sibling files got. The same swap applies to those siblings, and the plain BeginInvoke(Action) calls elsewhere get a leading DispatcherPriority.Normal. Tests should pin down that a completed operation returns the copied dictionary, an aborted one returns null, and a stalled one throws TimeoutException after the timeout.